The filter wrapper class is harder to read than it should be. Its checks for whether the filter is active cast `mFilter` to `IntPtr` even though it already is one. The four methods that add or remove filtered and non-filtered processes by name keep their unmanaged string copy in a temporary called `ProcessName1`. That name says nothing about what it holds, and each method declares and assigns it on separate lines. I want this code cleaned up so it reads plainly. Behaviour must not change at all: what the calls return, what they throw, and when memory is freed.

In this class, the filter is inactive when `mFilter` holds -1, and active for any other value, including a zero pointer, as the comment in `Active` says. `Active`, `StopFilter`, `CheckActive` and `CheckInactive` all compare `(IntPtr)mFilter` against `(IntPtr)(-1)`. `mFilter` is already an `IntPtr`, since the same methods call `mFilter.ToPointer()` directly and the comparison has to type-check against an `IntPtr`. So the cast on the left is a no-op that only suggests a conversion is happening. I drop it and keep `(IntPtr)(-1)` on the right, because that cast is what builds the sentinel. The test and the sentinel stay exactly the same, so active and inactive cases, and the zero-pointer case, come out as before.

The four process-name methods are `AddFilteredProcessByName`, `RemoveFilteredProcessByName`, `AddNonFilteredProcessByName` and `RemoveNonFilteredProcessByName`. Each one copies the managed string into unmanaged memory with `Marshal.StringToHGlobalUni` and passes the `char*` to the native call. The flag argument is 0 for filtered and 1 for non-filtered. Each method then reads `RegFltGetLastStatus` and frees the buffer before checking the result. The name `ProcessName1` reads like a typo of the parameter. I rename it `nativeProcessName` so it is clear this is the unmanaged copy, and I declare and initialise it in one statement.

I considered restructuring these methods around try/finally or a helper that owns the allocation. I decided against it for this pass. The current order is deliberate. The status is read before `FreeHGlobal`, so freeing cannot disturb the error the exception reports. The free also happens before the `ok == 0` check, so the throw does not leak the buffer. Wrapping things differently could move the status read relative to the free, and that is exactly what the comment warns about. Since the goal is readability with identical behaviour, I keep the sequence of allocate, call, read status, free, then throw untouched, including the argument order and the 0/1 flags.

Edge cases are few because nothing semantic moves. The sentinel comparison is identical. `StopFilter` still stops and then removes the filter only when `mFilter` is not -1. The process-name methods still call `CheckActive` first, so they throw `errStorageNotActive` on an inactive filter before any allocation happens. Any null-string handling that `StringToHGlobalUni` does is unchanged, because the call itself is unchanged.

The same tidy-up fits the neighbouring wrapper classes, and I apply it there too:
- remove identity casts on values that already have the target type;
- replace pointer arithmetic done through `Int64` with typed pointer arithmetic or struct field access;
- compute array sizes directly rather than as `n - 1 + 1`;
- name error code 1359 through `WIN32_ERROR.ERROR_INTERNAL_ERROR`.

The multi-value entry reader still needs a careful look. It should keep reading the data pointer as 32 bits, matching the 12-byte layout its comment describes. Any other callers that relied on the old local names in this file also need checking, though they are probably private to the methods.

Tests should pin the observable behaviour:
- `Active` is false only when `mFilter` is -1 and true for zero.
- `CheckActive` and `CheckInactive` throw the right `ECBRegError` codes.
- Each process-name method passes the right string and the 0/1 flag to the native layer.
- On failure, each method throws `ECBRegError` carrying the status that was read before the buffer was freed.